Defaults for fail-if-quiescing and message encoding are written as bare numbers, 1 and 546, in the admin object defaults, the WMQ property cache, and every place that checks whether fail-if-quiescing is on. A reader cannot tell what these numbers mean, and the copies could drift apart. These values should be expressed as the named XMS settings they stand for, without changing any behaviour.

Right now the admin object constructor writes failIfQuiesce as 1 twice and encoding as 546. The WMQ cached properties hold the same literals. Several consumer, producer and open-option paths test failIfQuiesce against 1 before setting the fail-if-quiescing flag, either through MQC constants or the raw 8192. Nothing is broken. The trouble is that 1 and 546 look like magic numbers, and a default written in one file only has to match a comparison in another by chance. I want every site to refer to the published constants XMSC.WMQ_FIQ_YES and XMSC.WMQ_ENCODING_NATIVE, so the meaning shows up where the value is used.

I am only swapping the literals for those constants. I am not folding the duplicate failIfQuiesce write into one, since a comment already notes that removing one would not change the default. I am also leaving the 8192 literal in the options code alone. The one thing I must check is that the constants actually equal 1 and 546. If they differ on some platform, the stored default and the checks would silently change. For the same reason, every equality test against 1 has to change together with the defaults. A test should confirm that a freshly built connection factory and destination still report failIfQuiesce as 1 and encoding as 546. It should also confirm that fail-if-quiescing is still set in the get, put and open options when the property holds the default, and cleared when it holds any other value.